The race tree under heading J8 needs three behaviours pinned by tests, and I suspect at least some of them are broken today. On a pro-tree career race, such as the National Championship, the opponent should leave when its green is expected and show a real reaction time on the timeslip. A tree type picked for a multiplayer race, such as an instant tree, must not carry into a later test-and-tune run, which should wait its full delay before the ambers. A mile-long race should finish and show its time on the timing board.

The existing race tests exercise the tune screen and other paths through real host sessions, but none of them covers how the tree behaves. These three cases are where the tree probably misbehaves: an AI opponent that never launches on a pro tree, a tree type that leaks from one race into the next, and a distance far past the usual quarter mile. I cannot be sure from the test file alone which of these is broken now. So I write each test to state the rule it protects, in player terms, and I will use them to find out.

For the pro tree I set CareerProgress to 47 in the prefs so the fifth race group, the National Championship, is open. Then I slide the group list left four times and go racing. Before racing I check that the panel's treeType label reads "Pro Tree", so the test fails loudly if navigation lands on the wrong group. It should not pass quietly on some other tree. After racing, Seconds of the RaceOver/Timeslip/rt1 label must be greater than zero. That means the opponent actually left on the green rather than sitting or recording nothing.

For the tree-type leak I host a multiplayer race and click treeTypeButton twice, which should land on the instant tree. I start it pending, then pause and exit. Next I start test and tune and count frames from "staged" to the first frame where my tree shows amber1. The full delay is five seconds to the trigger plus half a second to the first amber, so I assert more than 250 frames. That bound sits well under the nominal delay but far above anything an instant tree would give. Counting frames through the seen callback avoids depending on wall-clock timing.

For the mile I let the game generate the event map first, then edit Events_Street in the prefs. The first event gets Distance and GoalDistance of 5280, and its first race a distance of 1609.344 metres. I edit the saved data rather than adding a mile event to the game, so the test covers only how a long race finishes. While the Play screen is up I read my timing board and require a positive time. The pro-tree test and the mile test each need their own directory, because they edit prefs between sessions. The in-process data tests elsewhere now share a collection, so that static state such as the prefs path does not clash between them.